The CANopen slave tree accepts almost anything as a slave ID. Adding a slave takes the prompt text as it is, so blank or non-numeric text can become a node, and "02" is not caught as a duplicate of "2". Renaming a slave does no range or duplicate check at all. Nothing stops a user from adding more slaves than the configuration can hold. IDs should be whole numbers from 1 to 127, stored in one canonical form and unique. Cancel should quietly do nothing, and the count limit should be enforced. Reading a configuration should also work when the file can only be opened for reading.

Today ToolStripMenuItem_AddSlaveClick puts the raw Interaction.InputBox text into the duplicate check, and that check compares node text exactly. The rename handler assigns the prompt text straight to selectedTreeNode.Text. So "abc", "0", "128" and an empty string from Cancel all pass. "02" passes beside an existing "2" because the texts differ. Renaming a slave to the ID of another slave is never refused. Add also has no limit. The slave list has 20 entries, and the gateway node plus 20 slaves fill it, so a 21st slave has nowhere to go.

I'll put both prompts through one helper, checkSlaveId. It parses the text with byte.TryParse, accepts 1 to 127, and returns the decimal text of the parsed value. Otherwise it returns null. Comparing numbers at each call site would also work, but keeping the node text canonical is better. The existing exact-text duplicate loop then stays correct, and any later code that reads IDs from node text sees one spelling per ID. Rename gets its own duplicate loop that skips the selected node, so renaming a slave to its own ID still works.

Cancel is the awkward case. InputBox returns an empty string both on Cancel and when the field is cleared. Showing an error there would be noise, so empty text is refused with no message. Any other bad text shows "从站地址范围1-127". The count check comes before the prompt: when treeView_Slave.Nodes.Count is above 20, "从站数量最多20个" is shown and the ID is never asked for.

The tests should pin each path. On add, empty text leaves only the prompt and no message, and "abc" gives the range message. On rename, "02" hits the duplicate message against slave 2, "128" gives the range message, and empty text leaves the node reading "1". For the limit, I'll load 20 slaves through transParmToWin, which is probably the quickest way to fill the tree. Then an add attempt must show only the count message. The queued answer "21" must still be waiting in Ui.Answers afterwards, which proves no prompt appeared, and the tree must still have 21 nodes.

The read-configuration test has a related gap. It reads back a file it just saved, but it never checks that reading works on a file the user cannot write. I'll hold saved.cfg open through a FileStream with read access and read sharing only, wrapped in a Lab.ReadOnly helper, while button_ReadCfg is clicked. A read-only file attribute would not be enough, because root could still write it. Any attempt by the read path to open the file for writing then fails. I still need to check how the read path opens the file, since it probably has to change to request read access only.

Elsewhere in the same form, the mode-1 receive path sets receiveCount to 0 and then increments it while copying. The UI thread starts parsing as soon as the count is non-zero, so it can read a datagram that is only half copied. Setting receiveCount to the length only after the copy finishes closes that gap. The network-card tests also gain a check that picking the prompt entry again keeps the existing socket and threads. These don't touch the tree tests, but they belong to the same round of fixes.